The map direction call does not give callers the route data they need. The result it returns probably does not match what the BaiDuMap MapDirection service sends back. Callers should receive the route in the service's own result shape, so the route can actually be used.

Today MapDirection puts OriginX, OriginY, DestinationX and DestinationY into a dictionary and serializes it by hand. It posts that to "/services/app/BaiDuMap/MapDirection" through RestService.Post<MapDirectionDto> and returns response.Result. The type parameter decides how the response body is deserialized. If MapDirectionDto does not describe what the endpoint returns, Result probably comes back with empty or default fields, and nothing fails loudly.

I will change both the generic argument to Post and the method's return type to DirectionResult, and leave the request body as it is. I could reshape MapDirectionDto instead, but it may be used elsewhere, so I prefer to switch the type at this call. Every caller of MapDirection that reads the old DTO's members needs a look and an update. A test should deserialize a representative response into DirectionResult and check that the route fields are filled. It should also confirm that the request still sends the same four keys.